The power-state enum in ZenvoNor only understands Off, On and Suspend. Peers also report states under other spellings: OFF, ON, Suspended, PoweredOn, PowerOff and Running. Those values are not recognised today. They should map onto the existing states so these messages are read correctly instead of failing.

The enum is a data contract that declares Off, On and Suspend = 3, each marked with EnumMemberAttribute. A payload that carries any other name has nothing to bind to. The names I need to accept are all synonyms of the three states I already have. So I add them as aliases that take the value of the existing members, for example Running = On and Suspended = Suspend, rather than giving them new numbers. That keeps every stored integer and every switch over the enum meaning the same thing. I also don't touch Suspend = 3. Enums in other files are getting the same kind of alias entries.

The risky part is several names sharing one value. Enum.ToString, and the name the serializer writes out for On or Off, could become ambiguous. How DataContractSerializer treats duplicate values on output still needs a look. Tests should check two things. Deserializing each new name gives the intended existing state. Serializing Off, On and Suspend round-trips correctly.